When a LANTAFEN name does not match the expected pattern, parsing it throws an exception instead of falling back the way the code intends. Non-matching names should simply give LANTAFENNumber 0, so callers with unusual or malformed names keep working rather than crashing.

The comment above the extraction says that on a failed match the groups are empty, TryParse fails, and the indices stay 0. The code does not behave that way. It pulls each capture with match.Result("$1") through "$4". As far as I know, Result throws NotSupportedException when the match is unsuccessful, because the failed Match has no regex to expand against. So any name the pattern rejects probably throws before the TryParse fallback is reached.

Reading match.Groups[n].Value fixes this. It returns an empty string for a failed match and also for a group that did not take part in a match, so Byte.TryParse rejects it and boxIndex and chIndex stay 0, as the comment describes. It also avoids the substitution-string parsing that Result does. For a successful match the captured text is the same, so valid names parse as before. A test should check that a non-matching name gives LANTAFENNumber 0 without throwing, and that a well-formed name still gives the same number as before.